The main window's docking host has only two tool panes: the synchronisation log and a chart pane for the active document. The notes and guidance that editors such as the decision editor keep have nowhere to show in the shell, so users cannot read the note for the current frame or the guidance text next to the document they are working on. I want a Notes pane and a Guidance pane in the docking host, shown by default. They should follow the active document, or follow the library when its pane is chosen, and they should be empty when the active editor has no notes.

At present MainDockingHostViewModel.LoadPanes creates the synchronisation log pane and turns on the sync log and chart pane flags. When ActiveDocument changes, its property-changed handler pushes the document's content to mainVm.SelectedContent and calls ShowChartPane. Each visibility flag adds or removes its pane. Nothing passes notes or guidance anywhere, even though the decision editor now implements INotesProvider, and the new NotesPaneViewModel and GuidancePaneViewModel are ready to take a provider through their NotesProvider setter.

The host needs two more panes and a rule for which provider they show. I create both panes in LoadPanes and set IsNotesPaneVisible and IsGuidancePaneVisible to true there, so they appear from the start the way the sync log does. On an ActiveDocument change I pass ActiveDocument?.Content as INotesProvider. An editor without notes then gives null, and the panes clear. When ActivePane becomes a LibraryPaneViewModel, I pass its Library as the provider. The panes therefore show whichever provider was made active last. I do not clear them when the active pane changes to something else, because clicking into the notes pane itself must not blank its own content.

For showing and hiding the panes I could copy the sync log's add/remove block twice. Instead I write a small ShowToolPane helper that takes a pane, a flag and a title. It does nothing if the pane has not been created yet. It adds the pane only if DockablePanes does not already contain it, and it removes the pane when the flag is false. I leave the existing sync log code alone for now. ShowNotesProvider also returns early while notesPane is still null, because ActiveDocument can change before LoadPanes has run. The titles go through TranslationManager.NeedsTranslation, the same way "Synchronisation Log" does.

Edge cases: the notes pane's setter unhooks PropertyChanged from the previous provider before hooking the new one. That means switching documents back and forth must not pile up handlers, and passing null must be tolerated; the setter already checks for null. The guidance pane is a subclass that shares the same setter, and ShowNotesProvider sets both panes, so both panes get the same provider on every switch. Whether the library type actually implements INotesProvider still needs a look, because the ActivePane branch depends on library.Library converting to INotesProvider. The class summary also needs updating to list the new panes.

A test should cover several cases. After LoadPanes, both panes are in DockablePanes. Turning IsNotesPaneVisible off removes the notes pane, and turning it back on adds it exactly once. Activating a decision editor sets both panes' NotesProvider to that editor. Activating a document without notes sets it to null. Choosing the library pane sets it to the library. Switching to another pane that is not the library leaves the last provider in place.